In the property editor's record-settings import, the alarm terminal table (ItemIDs 182–185), the camera-link table (191–193) and the user table (200–202) all fill the same temporary arrays. When more than one of these tables appears in a single row set, the last table loaded overwrites the data of the others. The expansion pass after the loop then reads the wrong values, or it indexes past the end of an array sized for another table. Each table should keep its own data, so that all three can be present together and each expands correctly.

At present the row loop writes into recBufTmp, recRelTmp and recUseTmp from three places. The alarm terminal rows (182–185) use them. The camera-link rows 191, 192 and 193 reallocate them to Define.RecCamNum elements and fill them. The user rows 200, 201 and 202 reallocate them to 128 elements. Each table sets its own flag: recRelationFlag for camera-link and recUserFlag for users. After the loop, every flagged block indexes the shared arrays. The camera block fills 546/547 and 544. The user block fills 553/554 and 551. The existing comment already admits this: the last assignment wins. If two tables arrive together, the first table's expansion reads buffers sized and filled by the second.

The cause is plain aliasing. Three independent tables share one set of temporaries, and their lifetimes overlap because all the expansion happens after the loop. Two tables with their flags set both depend on those arrays at the same time. A single buffer cannot serve both.

The fix that follows from the code is to give the camera-link and user tables their own triples: recCamBufTmp, recCamRelTmp and recCamUseTmp, and recUserBufTmp, recUserRelTmp and recUserUseTmp. The existing three arrays stay with the alarm terminal table. I will declare them the same way as the originals, as one-element arrays. That keeps the current behaviour when a flag row arrives without its companion rows: the pass fails at index 1, as the existing comment describes. I will not change that expectation here.

I could instead run each table's expansion right away inside its switch case, or reset the shared buffers between tables. Expanding inline doesn't work, because the flag row (191, 200) comes before its relation and use rows, so the data is not complete until the later rows arrive. Resetting the buffers would still lose whichever table came first. Separate buffers are the smallest change that removes the overlap, and they keep the post-loop structure unchanged.

Besides the six case bodies, every read in the two expansion blocks has to move to the new names. That covers the 0 and 255 checks on the buffer, the chNum lookup, the relation values written to 547 and 554, and the use values written to 544 and 551. If I miss even one read, the block quietly falls back to alarm-table data. I will also rewrite the comment on the shared arrays so it says they belong only to 182–185. Code after 1343, such as the recFaceUserFlag path, uses recFaceUseTmp and does not touch these arrays. I still need to check whether anything else in the method reads recBufTmp, recRelTmp or recUseTmp and expects camera or user data in them.

A test should build one row set that holds the alarm, camera-link and user tables together. Each table should have distinct values: some entries at 0, some at 255, and some specific channel numbers. The test then checks that 546/547/544 match the camera input and 553/554/551 match the user input, with no exception thrown. It should also run each table alone to confirm the output is unchanged. Finally, it should put the user table before the camera table, and the camera table before the user table, since the failure used to depend on which table came last.